The tutorial stalls at several points and does not advance. After the first and second dungeon reward popups, after finishing team editing, after enhancing and after the gacha, the game now returns the player to the quests screen instead of the title screen. The tutorial still waits for the title screen, so these steps never finish. The first battle's welcome message also waits on a battle state that no longer fits the point where it should appear. The tutorial should move on at each of these moments so that new players can complete it.

The tutorial's state machine moves to the next step when it sees a given screen or transition. For DUNGEON_1_REWARDS, DUNGEON_2_REWARDS and TEAM_EDIT_FINISHED it polls Zomon.CurrentScreen, in the first two cases together with Zomon.Popup.IsVisibleOrPending(). ENHANCE_DONE and GACHA_FINISHED check the destination of a screen change. Every one of these compares against Zomon.Screen.TITLE. The flow after these actions probably lands on Zomon.Screen.QUESTS now, so none of the conditions ever becomes true and NextStep is never called.

The simplest fix is to change the expected screen to QUESTS in each of these checks and leave the popup guards as they are. Rewards are still not skipped while a popup is up. I could accept either TITLE or QUESTS, but that would hide the real flow and could fire on an unrelated visit to the title screen. For DUNGEON_1_BATTLE_1_WELCOME, the battle state callback now waits for BattleScene.State.FADE_IN instead of INIT. This is probably because the message should show once the scene fades in and not during setup. The existing empty-message handling inside that branch stays unchanged.

I still need to check whether any other tutorial branches compare against TITLE, and confirm that QUESTS is actually where these flows go now. Tests should cover each of these states: the step advances on QUESTS and not on TITLE, the reward steps wait until pending popups clear, and the welcome fires on FADE_IN.